A service order whose products and services are invoiced separately shows the wrong fiscal documents. The services' NFS-e can appear in the order's products slot, sometimes before any product note exists. When the services' movement is read, its NFS-e does not come back as the services' note at all. The order's screen should show the products' NF-e only as the products' note and the services' NFS-e, with its number and status, only as the services' note. Users need this to see which part of the order has been invoiced. Regression tests on a posted order should pin this down.

When a posted OS is split into notes, the sale screen saves two child movements made by gerarMovimentoParaNF_OS: one for the products (80.00 in the existing test) and one for the services (120.00). The order screen then looks up each child's note. getDadosNFParaMovRelacionado asks the repository's getWithNF for the first child with MovimentoRelacionadoPai__Ide equal to the order and Total_Produtos > 0. getWithNF loads that movement's first Movimento_NFe row and always stores it in m.NFe, whatever kind of document it is.

Both halves break for services. The products lookup probably matches the services child too, since its Total_Produtos is likely above zero. So once an NFS-e exists and the services child is the first match, its note appears as the products' note. The second fault is that an NFS-e read through getWithNF lands in NFe. A caller reading NFSe, as the services lookup presumably does, gets an empty note. Both need fixing.

In getWithNF I will route the loaded row by comparing its Ide to the movement's identifiers. If it equals NFSeIdentificador it goes to NFSe. If it equals NFCe_Identificador it goes to NFCe. Otherwise it goes to NFe. I prefer this to a separate query per model because the movement already records which identifier it uses. It also keeps one read for every caller. For the products lookup I will tighten the filter to Total_Produtos > TotalServico, so a child counts as the products one only when products outweigh services. The comparison is strict. A child whose two totals are equal, including both zero, matches neither this lookup nor, probably, the products side at all. That seems acceptable for split notes. I don't need to touch getDadosNFParaMovServicoRelacionado if its filter already picks the services child, but I still need to check its predicate.

There is one edge case. A movement may have no note yet. Then nf.get() probably returns an empty row with a Guid.Empty Ide. If that movement's NFSeIdentificador is also empty, the empty row goes into NFSe and NFe is left at its default. That should still read as an empty NFe whose Ide is Guid.Empty, but I need to confirm that a fresh Movimento's NFe is non-null. The test depends on that. The NFSe check comes before the NFCe one. An NFS-e and an NFC-e identifier should never be the same value, so the order only matters for that empty case.

For the tests I will move the posted OS setup into a helper that returns the store and the posted order: a part, a service, operation flags, a cash payment of 200, then efetivarSaidaTransaction. The existing totals test will use the helper and check the same two values. The new test saves both children the way the sale screen does. It then marks the services child as an NFS-e with number 77 and status 100 and saves it with saveNfeTransaction.

At that point the products lookup must still return an NFe with an empty Ide, because only the NFS-e exists. After the products child is saved as an NF-e, I assert several things in one tuple. The products lookup's NFe_Identificador and number must match the products' note. The services lookup's NFSe must have number 77 and situation "A". That pins the order in which the notes are made, the routing by model, and the totals filter. The colours in fillDocFiscais need WPF, so the test covers only the data that fillNfe and fillNfs read.